When a new game starts from the save-slot screen, the save-slot test confirms that the StartingArea scene loads. It does not confirm that the player is actually brought in through the scene's door entrance. I want the test to also check that the entrance's enter event fires after a new game begins. That way a broken arrival sequence fails the test instead of passing silently.

Right now the J25_SaveSlots test's Game setup is static. It registers StartingArea with a factory that only creates a "Door" GameObject carrying an Entrance component. After ui.Confirm() and Host.Step(3), the test asserts only that Host.SceneName equals "StartingArea". A transition could land in the right scene without ever running the entrance logic, and nothing would catch it. I want a hook on Entrance.OnEnter, which I take to be a UnityEvent since AddListener is called on it. The simplest hook is a listener that flips an instance field `entered`. That means Game can no longer be static, because the lambda has to capture `this`.

I use AddComponent<Entrance>() on the new GameObject instead of the typeof constructor so I get the component back to subscribe to. The factory's result is then the AddListener call rather than the GameObject. Whether that still satisfies RegisterScene's factory type needs a look. The new assertion, Assert.True(entered), goes right after the scene-name check and before the flag is set and Host.Reset() is called. Whether `entered` should be cleared on reset is also worth checking if later parts of the test load the scene again. Other tests are being tightened in the same spirit, such as asserting no exceptions in the arenas test and checking swimming in platforming. This fits that pattern.